Logging in online never starts the cloud save. The cloud storage service sits in the scene with a sync period, but nothing fetches the server's copy of the player's document and nothing syncs it on that period, so progress only reaches the server if something calls the service by hand. After an online login, the game should fetch the server's document and start syncing periodically. A new player's first sync should upload the whole save, and later syncs, including in later runs, should send only changes against the server's copy.

Today CloudStorageService keeps a syncPeriod, builds a Timer from it, and subscribes to the upload and sync replies. A successful reply makes the local package the new server package and switches syncMode to Diff. Nothing ticks that timer or calls Sync, though, and the login flow never asks for the server's document. That is why the only test of this, CloudSyncUploadsTheFullSaveThenOnlyAJsonPatch, has to call Initialize(null, SyncMode.Full) and Sync itself and read syncMode through reflection. The whole feature is driven by the test, never by the game.

I'll have GameLogin request the cloud document right after SetPlatformInfo, while the login chain is still running. The service will subscribe to the download reply. On success it initializes with the server's package in Diff mode, so patches are computed against what the server really holds. On any failure, which is probably what a new player with no document gets, it logs the result and initializes with nothing in Full mode, so the first sync uploads the whole package. A Unity Update then ticks the timer, and when it ends it resets it and calls Sync, guarded by the initialized and enableSync flags. This keeps any sync from running before the base is known. Starting from the download reply rather than from OnEnable matters: diffing against a guessed or empty base would send patches the server can't apply.

The old manual test goes, and its Until helper becomes internal so the new test can reuse it. The new test builds the service inactive, sets syncPeriod to 0.5 as the scene does, and logs in online. It checks that exactly one upload succeeds and that a gold change arrives as a successful sync. It then disconnects, resets the engine loop, and runs again. That second run must sync without uploading again, and the server's gold must match the new run's fresh local save.